The continue-game popup can crash when the player has already used every continue. The continue count can then equal the number of price rows, and reading the price for that count throws an out-of-range error. This happens both when the price label is drawn and when the continue is checked. When no player status is available, the popup is also refreshed with a null list. The popup should still show a sensible price and simply refuse the continue, without throwing.

Constants.PRICEINFOS_CONTIUNE_GAME is a two-column table, and Length / 2 is its row count. In the label code, count comes from GetContinueGameCount() and indexes the table directly. In the validation method, count even falls back to Length / 2 when PlayerStatusManager.Instance is null. That is one past the last row, so the read into curr throws before the existing check can run, and the switch on column 0 after that check reads the same row. That check, count >= Length / 2 or selectedIdx < 0, already sets ret to false, so the intended behaviour is clearly to refuse, not to crash.

I'll clamp the row to Length / 2 - 1 with Mathf.Min. In the label code I clamp count itself, because it is only used for display. In the validation method I keep the raw count for the >= check and use a separate row variable for both table reads. If I clamped count there, that check could never fire and an exhausted player would pass validation. I prefer clamping over returning early because the rest of the method still runs after ret is set to false, and I don't want to change that flow.

OnEnable passes null to Refresh when there is no status manager. An empty List<int> is the simpler fix than guarding inside Refresh, though I should check that Refresh handles an empty list. A test should set the continue count to the row count and confirm three things: the label shows the last row's price, validation returns false, and nothing throws. A count one below the row count should still validate normally.